Opening a red envelope pays the reward twice. The envelope's open adds it once for the level, and the result panel adds it again every time it is shown, even when the level's envelope has already been opened. Separately, the "再赚…元即可提现" hint shows a negative amount once the balance passes 10000. The reward should be credited exactly once, and the remaining amount should never go below zero.

Today the result panel's OnEnable calls RewardRedbagCrazyLanvenex.GetRewardRedbagCount() and passes it to AddCash, and AddCash calls UserData.AddTotalCash. The envelope panel's open handler also calls AddTotalCash inside its HasOpenRedBag branch, so one open pays twice. A repeat open on a day when the level is already opened still pays through OnEnable. I am moving the payment to one place. The open handler works out addCash, which stays 0 when the level's bag is already open. It then calls AddCash on the UIPanelRedbagResultLanvenex component returned by UIManager.OpenUI. That way the once-per-level check decides both the payment and the amount displayed. OnEnable keeps only the date text. I could instead keep OnEnable and drop the open handler's credit, but then the per-level guard would stop applying.

The remaining hint in AddCash computes 10000 minus the balance, and that goes negative. Wrapping it in Mathf.Max(0, …) fixes it. The withdrawal panel and the win panel's 3000-based hint have the same subtraction and need the same clamp. Tests should check that the server total equals the shown reward after one open, and that a second open shows a reward of 0. Any test that opened the result panel directly now has to go through PanelRedbag's ClickOpen.